Readers waiting on new satellite, GPS fix, movement or quality data can wake up and read state that does not match the update that signalled them. The signal is fired after the lock is released. Each notification should fire while the update is still held consistent, so waiters get coherent data.

In each of the four update paths, the code stores the new value into m_last_satellites, m_last_gpsfix, m_last_movement or m_last_quality under the lock. It then calls ExitLock() before setting the matching event. Between the release and the Set(), another update can get in and overwrite the stored value. A waiter woken by the event may then see a different sample than the one it was signalled for. The ordering of events against state changes also becomes racy. Moving each Set() to just before ExitLock() closes that gap and keeps the store and the notification together in one critical section.

Setting an event while holding the lock is probably cheap and should not deadlock. Set() does not block, although woken threads may briefly contend for the lock. I still need to check that the other files' waiters take the same lock when they read. A test should drive rapid back-to-back updates and assert that each wakeup sees a consistent value.